When vision data changes, the project is marked as changed, but the "save all" buttons in the UI do not update. They keep showing a stale state until something else refreshes them. Users should see unsaved vision edits reflected in the save controls right away.

Today m_vision_DataChanged sets AppMain.Project.Changed to true and stops there, so nothing tells the UI to refresh the save-all controls. The dirty flag and the buttons drift apart. The same gap probably exists in the property setter that sets Project.Changed. That setter should also call UpdateSaveAllButtons, and it should do so even when the value is false: false never clears Project.Changed, but the buttons should still reflect the current state. I am calling the refresh right after the flag is set. I am not hooking it into Project.Changed itself, because that would mean touching the project class's contract.

Separately, the camera-in-use scans are moving from m_vision.Sequences[j] to the vision's own indexer, m_vision[j]. The loop still runs j from 1 to Sequences.Count. The other forms that build camera lists need the same switch, and the comment there should say that the indexer counts from 1. A test should check two things: a vision data change enables the save-all buttons, and the camera list still finds every camera that a sequence uses, including the last sequence.